The tower's store button doesn't yet lead to a working store, and the hero store's restock is not answered. Tapping the store from the tower entrance should open the shared store window on its craft tab. That tab should show the record's goods and the other stores' tabs. On the market tab, buying the herbs should take their 200 ingots. Restocking there should cost 20 ingots after confirmation and deal the rows' next goods. The hero store's restock should take its 500 ingots and deal new goods. A second restock, past VIP 0's allowance, should open the VIP tip instead.

The tests in this class drive the game by scripted taps and read the printed screen. I'm adding two more. One goes through the tower entrance's StoreBtn into P_ArenaStore. The other goes through the seven-days window and P_DrawCardNew's StoreBtn into the hero store. As far as I can tell, the server side probably has no answer yet for the tower store's opening request, for RefreshNormalShop or for RefreshHeroShop. The client then either shows an empty board or waits for a reply that never comes. The buy path through BuyNormalShopItem may already exist for other stores. It still needs a look whether the market tab's goods come from the same records.

The store window is shared, so the tower store should be one more store kind fed from the store records. It should not get its own window logic. Opening on the craft tab means the first reply must carry that tab's goods, titled "Craft store" with a price of 1000. It also has to list the sibling tabs, such as "Round store", so Tab1 can switch to the market. For restocking I want to deal the rows' next goods from the records, rather than reshuffle at random. Next-in-order keeps the printed screen predictable, so the tests can name "Gift pouch" and the 40 price. The cost comes from the store's record (20 ingots for the market, 500 for heroes), charged only after the confirm in P_UIAlertWnd.

The edge cases are the balance and the restock count. The hero test needs 1000 ingots, which I give it by appending a YuanBao row to role-T1.txt and playing again. This also checks that a role file row is read into the balance. After one paid restock the count reaches VIP 0's limit, so a second tap must not charge or deal. It must bring up the VIP tip reading "Reach VIP 1". The restock count probably has to be kept per role and per store, so the market's restock doesn't use up the hero store's.

The tests should pin down several things. They should check the craft title, price and sibling tab label on first open. They should check the buy request BuyNormalShopItem(123) with arg0=1 and the ingot line falling to 100. After RefreshNormalShop(114) the screen should show the new goods and 80 ingots. For heroes, after RefreshHeroShop(119) it should show price 40 and 500 ingots. The last screen should show the VIP tip. Reading the screen after the request through ScreenAfter keeps each assertion tied to the step that caused it.